In PlayerController, and in the code around it that checks who controls a player, the `SoulKind` values are compared through meaningless member names (`dqe`, `dqf`). Readers cannot tell at a glance which branch applies to a person at the controls and which to an AI opponent. This makes the race simulation and the difficulty logic hard to review and easy to get wrong. The checks should read plainly as human versus computer control, and game behaviour must stay exactly the same.

Right now `SimulateRace` tests `Car.Soul == SoulKind.dqe` together with `CGame.DebugMode` to zero `pushForce` and `effortRatio`, and it uses the negation of that test to guard the `cornerForce` handling. The `Car.Level >= 5` branch and the `ActionCode` setup key off `SoulKind.dqf`. The debug branch is evidently meant for the locally controlled player, and the level-based tweaks for the AI. So `dqe` is really the human and `dqf` the computer. I'm giving those members readable names, `Human` and `Computer`, instead of adding comments or helper properties. Helpers would scatter a second vocabulary while every call site still spelled out the cryptic name.

This is a pure rename, so all comparisons keep their current sense, including the `!=` forms and `default(SoulKind)`. The enum declaration has to change too, along with every other reference, such as the serve logic, `AdjustBallTarget`, positioning and hit timing. I'm folding in similar readable renames elsewhere (`AnimState.Backhand`, the main-menu value) in the same pass. The build itself catches any missed reference. I'd want a test confirming that a debug-mode human still gets `pushForce` of zero and that a level-5 computer still clears `Patience`.